Across the view and graph code, local variables carry throwaway names like temp, tmp and res. This hides what they hold and makes the loading and scaling code harder to read. Rename them to say what they hold, with no change in behavior.

In this LoadFromXml method a single local, temp, holds two different XML nodes in turn. First it takes node["TriggerChannelID"], then node["DestChannelID"]. Each time it is null-checked, and if present the ChannelID child is read into TriggerChannelID or DestChannelID, with the current value kept as the default. The name says nothing about what the local holds. The same pattern shows up elsewhere: tmp for a view name, res for marker bits, temp for a zoomed scale or a per-range min/max.

I am going to rename the local to channelNode and keep reusing one variable for both lookups, instead of splitting it into two. Splitting would add noise, and the two uses are the same in form. The null checks, default values and the order of assignments stay as they are. This is a pure rename, so no new test is needed. The existing load tests, probably round-tripping TriggerChannelID and DestChannelID through XML, including missing elements, should still pass unchanged.